In networked play, several things a player does never reach the other peers properly. When a client empties its cartridge and its weapon reloads on its own, the server doesn't learn of it, so the server's copy of that weapon stays out of step with the client. A turret built with the turret ability doesn't appear on the clients' screens at all, so nobody can see where it aims or whom it targets. These need fixing and covering by tests. The tests should also check that a hit by the server's own shooter draws its tracer on clients, and should stop checking the turret twice.

On the input side, the character's input code sets `WeaponNeedRecharge` only from `currentInput.Recharge`, which is the explicit reload key. A `RangedWeapon` that runs dry starts reloading by itself and sets `IsRecharging` locally, but nothing in the input tells the server. The server's weapon for that client therefore never reloads, and the client's next shots have nothing behind them there. I'll make the flag true when either the key is pressed or the current weapon is a ranged one that is recharging. I could have the server notice the empty cartridge and reload it on its own. But the server already acts on this flag, so sending the reload through the input keeps one path for both cases. Melee weapons fall out naturally, because the cast gives null and the Unity bool check fails. `IsRecharging` probably stays true for several frames, so the flag goes out repeatedly. I still need to check that a reload already under way on the server ignores the repeats.

The clients can't check the turret because the screen description only knows players and training targets. I'll add a turret branch: its owner's id, the forward of its `Base/Head`, and its target's id. I'll format it with `FormattableString.Invariant`, because vector formatting must not depend on culture when a test matches it. The screen probably lists only objects that have a body, so the turret prefab gets a kinematic `Rigidbody`. Being kinematic, it stays where it is built. On the client the shooter's copy also has to hold the turret ability. Right now `ActualInfoOfAbility` only reports what the `AbilityController` already holds. I'll let an idle controller (`IsUsig()` false) pick up the named ability from its children if the character carries it, and keep the current ability otherwise. A controller in the middle of an ability must not be switched, which is why the idle check comes first.

In the tests, `GrenadesAndTurretsShootThroughTheServer` repeats the turret steps of `TurretAimsAtTheNearestEnemyAndShootsIt` word for word. I'll cut it down to the grenade and rename it to match: a grenade thrown once by the server and replicated to the other client. Its `Duel()` no longer needs the shooter or the target.

The turret test gains an assertion that client b shows a line for `Turret(Clone)` at the turret's position. That line should name the shooter as owner, the head's forward as aim and the target's id. I'll read the aim from the server's turret after the target has taken damage, so the turret has settled on it. The position and the aim both go through `At` so they compare the way the screen prints them. I'll pass `b.ToString()` as the failure message, so a mismatch shows what b actually listed.

In the server-shot test, the server shooter's hit is already checked as damage on b. I'll also wait for b to show `tracer SimpleBulletTracer`, so the tracer of a server-side hit is covered and not only a client's miss. The comment changes to say the hit reaches the clients.

The new reload test starts a server with one client. It takes the server-side `RangedWeapon` of that client's avatar and records `AmmoOutOfCartridgeCount`. Then it holds `Mouse0` on the client until the server's spare count drops. Only a reload on the server moves ammo out of the spare count, so the drop pins down that the client's automatic reload arrived. Firing alone only empties the cartridge. I'll release the button at the end so the client isn't left firing.